For multi-group tests, the AreEqual flag is backwards: when the report says the groups differ significantly, the flag says they are equal, and the reverse. Callers relying on the flag get the wrong conclusion. The unpaired ANOVA result also drops the Bartlett test it computes.

The conclusion step here adds the Portuguese sentence about the p-value and sets AreEqual. In the branch that writes "menor que 0,05 … existe diferença significativa", AreEqual is set to true. In the "maior que 0,05 … não existe diferença" branch, it is set to false. The text is right and the flag is inverted. The fix is to swap the two assignments so the flag agrees with the sentence. I will not touch the branching condition, so the boundary behaviour at exactly 0.05 stays as it is. That boundary is worth a look against the shared conclusion helper, which treats p ≥ 0.05 as equal.

The wrapper tests that delegate to oneway or repmeasure copy Result, PValue and Stat but not AreEqual. They need to copy it too, or the fix never reaches their callers. The rank-based test's two branches also need to set the flag. In the unpaired ANOVA path, the Bartlett result on the ANOVA object should be assigned to BartletTest alongside ANOVAResultsTable. Tests should cover one dataset with a clear difference, expecting AreEqual false, and one with none, expecting true. They should check both paths through the wrappers.